The mob AI code has a misleading name and needless clutter. In the catch check, a boolean named `isFar` is actually true when the target is within the maximum catch radius. The patrol point picker also copies the position into a throwaway variable. This should read clearly, with behaviour unchanged.

In the catch check, `isFar` is set to `dist < maxCatchRadius * maxCatchRadius`, where `dist` is probably a squared distance. So the flag is true when the target is close enough, not far. It is combined with `isFOV`, and this branch returns true only if both hold. The condition is correct, but the name says the opposite, so anyone reading it could "fix" the logic the wrong way. I'll rename it `isInMaxRadius` and keep the comparison and the `&&` with the FOV check exactly as they are. Flipping the operator to fit the old name would change behaviour, so that is not an option.

In the random patrol point code, `rh` only copies `newRandomPos` before the random offset is added. I'll use `newRandomPos` directly. The result is the same: a point offset by `insideUnitSphere * radius`, snapped with `GetNearest`, then compared with `_waterHeight`.

Neither edit changes behaviour. A test could confirm that a target inside the radius and inside the FOV still counts as caught, and that one just outside the radius does not.